The firmware manager now identifies protocols with the Flex protocol enum, but the universal gateway still hands it gateway protocol ids. The gateway firmware path has to keep resolving to the right protocol folder, both by default and after a working protocol is chosen.

UniversalGateway sets fullFwPath in two places. The constructor calls fwManager.GetFwPath(ProtocolId.MODBUSTCP) as the default. The WorkingProtocol setter calls fwManager.GetFwPath(workingProtocol.Id) on every assignment. Both values are the gateway-side ProtocolId, which Protocol.Id also uses. FwManager now tracks CurrentProtocol from dev.WorkingFlexProtocol and takes a Flex.ProtocolId, so these calls no longer type-check. Switching Protocol.Id and the GatewayProtocols list over to the Flex enum would reach much further. A conversion overload inside FwManager would blur which enum it works with. I'll cast explicitly to Flex.ProtocolId at each call, as the gateway form already does in its constructor and download handler.

A cast maps by underlying value, not by name. I still need to check that every member of the gateway enum has the same numeric value as the Flex member of the same name, MODBUSTCP in particular. A test should confirm that the default path and each gateway protocol's path match what FwManager returns for the matching Flex id. It should also confirm that setting the same protocol again still recomputes the path.